Directional blur and the tunnel effect don't combine correctly. With both on, the tunnel overlay doesn't show the blurred image. With both off, nothing reaches the screen. The effect should always produce a picture: blur, tunnel, both, or a plain pass-through.

In OnRenderImage, when neither _blur nor _tunnel is set, the method returns early without writing to dest, so the camera output is never filled. When blur runs, it blits src straight into dest with _mb and sets applied. The tunnel pass after it probably still reads the unblurred src and writes dest again. That means the blur is overwritten or never combined with the tunnel.

I'll make the early return copy src to dest first. For the blur, I'll render into a RenderTexture.GetTemporary of src's size and point src at that temporary. The tunnel then samples the blurred image, and if the tunnel doesn't run, the existing !applied copy sends the blurred result to dest. This chains the passes instead of adding a separate combined shader. The temporary must be released at the end, but only when it was taken.

Tests should pin that the tunnel blit's source is the blur blit's dest. They should also check that with both flags off exactly one blit happens, with no material and a null dest.